The game-over dialogue's ad-availability check is padded with redundant boolean comparisons and an if/else that only returns true or false. It should be tidied so it reads plainly, while the dialogue's behaviour stays exactly the same for players.

Right now CheckAdsAvail asks UnityAdsManager.CheckAdsAvailability whether an ad can be shown, compares that result with true, and then branches just to return true or false. Its caller in the game-over flow also compares the helper's result with true before choosing the reason-based offer. None of this changes the outcome. It is only noise around a single boolean, and it makes the method look as if it carries some logic when it doesn't.

I'll have CheckAdsAvail return the manager's result directly, and make the caller test the helper's value without the "== true". I'm keeping the helper rather than inlining the manager call at the call site, because its name and region comment document intent and it may be used elsewhere; I still need to check for other callers. The ordering matters and does not move: CheckReason sets the reason text first, and then the reason-text comparison against _txtNoTime runs. There's nothing new to test. Existing behaviour around ads being available or not should still hold.